The hand-history export reads the page document's content and its max-player value through methods with opaque, meaningless names. That makes the code hard to read and maintain. The accessors should have descriptive names, and callers should use them, with behaviour unchanged.

This export path parses the full hand history from the page document's text and then sets the seat type from a max-players value read off the same document. Both values come through methods with unreadable names, psgLngIR0i and RMrLOtip8N. Nothing at the call site says what they return, so a reader has to look into PageDocument to learn that one is the content and the other feeds SeatType.FromMaxPlayers. I want to rename them on PageDocument to GetContent and GetRevision and update this caller. Renaming is better than leaving the calls alone and adding comments, because comments drift and the names would still mislead everywhere else.

This is only a rename, so the arguments, the order of steps and the comments about setting the seat type before NormalizeSeats all stay as they are. I still need to find every other caller of the old names across the project and update them too, or the build breaks. I also want to confirm that the value now called GetRevision really is what FromMaxPlayers expects. If it is, a name closer to max players might read better. Existing tests of the export output should pass unchanged, and one should confirm the seat type still comes out right.